The event queue code in the GaldeFen namespace writes its trace messages with the level names `TraceLvl.Info` and `TraceLvl.Error`. These names do not match the levels the shared trace enum actually offers, so the project probably does not build. Other files have the same problem with their own mismatched names. I want every trace call in this file to use the real level names, keeping the same severities and message texts, so the code compiles again and status and error messages still reach the trace output at the right level.

This file handles queued event execution and cancellation, and logs as it goes. When an event cannot run, it writes info-level traces: "Another Event (Seq) is being processed", "Another Event is already active", or "There are no Events in the EventQueue". A successful cancellation removes the entry from `objArrayQueue` and logs "Event Cancelled successfully!" with the delegate id and invoke id. The catch blocks for `NotSupportedException`, `ArgumentOutOfRangeException` and `NullReferenceException` log the exception message and stack trace at error level. All of these calls go through `objDebugging.TraceMessage`, using either `TraceLvl.Info` or `TraceLvl.Error`.

The problem is that these level names do not line up with what `TraceLvl` defines. Across the project, trace calls use several different spellings for the same levels: `TR_ERROR`, `TraceError`, `TraceDetail`, `TraceWarning`, and here `Info` and `Error`. The scheme the rest of the code is moving to is `TRC_INFO`, `TRC_ERROR`, `TRC_WARNING` and `TRC_INFO_DB`. I still need to confirm against the enum definition that these are its real members. If they are, every call site using another spelling probably fails to compile.

I could add alias members to the enum so the old spellings keep working. I prefer to fix the call sites instead. Aliases would make the several naming styles permanent, which is the confusion that caused this. Fixing the call sites leaves one name per level that anyone can search for.

The main risk is mapping a call to the wrong level. `Info` is a plain informational message, so it maps to `TRC_INFO`, not the detail level `TRC_INFO_DB`; elsewhere detail traces map to `TRC_INFO_DB`. `Error` maps to `TRC_ERROR`. I will leave the message strings, the catch structure and the queue logic alone. That includes the `RemoveAt` inside the `foreach`, which is followed by the trace call and then a return. The only change is the level identifiers.

The same cleanup is needed in the other files. Trace levels there are renamed in the same way. `GeneralCodes.gcOk` and `GeneralCodes.OK` become `S_OK`, `ViewResult.vrFailed` becomes `E_FAIL`, and `SeverityLevel.ERROR` becomes `Error`. Because the project only builds once every mismatched name is fixed, all of these have to go in together. The first check is a clean build. Beyond that, a test should confirm two things: cancelling a queued event still removes it, returns true and emits its message at info level; and a caught exception in these paths is still traced at error level with its message and stack trace.